The Kerberos authentication handler looks up the keytab location under an outdated setting type, so it cannot find the path where it is now stored. Kerberos sign-in fails with "KeytabPath is empty". The handler should read the current keytab path setting so domain users can authenticate again.

HandleAuthenticateAsync asks _activeDirectorySettingsService.GetByTypeAsync for SettingType.Keytab and uses the returned Value as the keytab path. If that value is null or empty, the handler fails with "KeytabPath is empty". The setting types have been reworked, and the keytab path now lives under SettingType.KerberosKeytabPath. The old lookup therefore returns nothing useful, or may not compile at all. The fix is to query KerberosKeytabPath. Adding a fallback to the old name would keep two sources of truth alive, so I'm not doing that. The null and empty check stays as it is.

The handler also imports GalmeRo.BusinessLogic.Abstractions.Services.Settings. That import looks unused now and probably no longer resolves, so I'll drop it and keep GalmeRo.BusinessLogic.Abstractions.Services. I still need to check that stored rows and migrations use the new type.

A test should confirm two things. When KerberosKeytabPath holds a path, the handler gets past the empty check. When it is missing, the handler fails with "KeytabPath is empty".